Several scripts carry explicit casts that the compiler doesn't need. In Challenges, every lookup into the user's currency list wraps its lambda in a `Predicate<UserData.Currency>` cast. The filler calculations in Dealer and ScreenManager cast both operands to float. DynamicIntText casts an int to float before passing it to `Mathf.Sqrt`. This noise makes the expressions harder to read and review. I'd like these expressions simplified so the intent is obvious. Nothing should change at runtime: the values, fill ratios, challenge counts and rewards must all stay exactly as they are.

In Challenges there are four places that look up a currency with `UserData.User.Currencies.Find`: the Challenge currency in `UpdateCompleted` and in the completion path, and the Level currency for `ChallengeCost.GetCost` in two spots. Each lambda is cast to `Predicate<UserData.Currency>`. `List<T>.Find` already takes a `Predicate<T>`, and a lambda converts to it implicitly, so the cast adds nothing. Dropping it gives the same delegate and the same behaviour. The comment about `Find` returning null when the entry is missing stays true afterwards, because I'm not touching that path here. It still deserves its own look.

The numeric casts follow the same idea. In Dealer's fill, `value` is cast to float before dividing by `car.ToUnlock.Amount`. In ScreenManager's XP filler, `amount` is cast to float before dividing by `UserData.User.NextLevel`. Both also cast the divisor. I keep the cast on the left operand, because that is what forces floating-point division and avoids integer division. The right-hand int is then promoted to float on its own, so the second cast goes. The comment about a zero `NextLevel` giving infinity or NaN still describes the result. In DynamicIntText, `Mathf.Sqrt` takes a float and `num` is an int, so the implicit conversion covers it.

The one thing I need to check is the actual types of `car.ToUnlock.Amount` and `NextLevel`. I expect them to be ints. If either turned out to be wider, the promotion could produce a double, and assigning that to `fillAmount` would fail to compile rather than change behaviour quietly. A test, or just a manual check, should confirm that fill ratios for partial progress stay fractional and aren't truncated to 0. It should also confirm that completing challenges still bumps the Challenge count by one and pays out the same coin and gem amounts for a given level.